Log messages in the sign-in callback of sceneHilo are built with runtime helper calls instead of ordinary C# string concatenation. This makes the code hard to read and keeps a dependency on a scripting runtime library. The logs should read as plain C#, and their text should not change.

In sceneHilo, the success branch logs the stored playerAvatar value, and the catch block logs the exception message. Both build their text with RuntimeServices.op_Addition("Response: ", …) and RuntimeServices.op_Addition("Err ", …). These are two-string joins. Ordinary `+` on strings gives the same text. I am making the same swap in the other scenes and in Poker, so this file follows the same pattern. One edge case is a null operand. I believe `+` treats null as empty, but I'm not sure op_Addition does the same. The operands here come from ToString() and exception.Message, so they are probably never null.

I leave the rest of the handler alone: the PlayerPrefs writes, the progress bar reset, the retry button, and the LoadLevel call. I also keep logging response.ToString() after the error. Other files still use RuntimeServices.ToBool and Coerce. So I drop the Boo using directive only where nothing else needs it, and in this file that still needs a check. A test should confirm that a success logs "Response: " followed by the avatar. It should also confirm that a malformed reply logs "Err " followed by the message and re-enables btnRetry.